The circuits palette's loading code is cluttered with casts the compiler does not need: a null cast to its own declared type, a nullable cast inside the limit-type query, and a delegate cast wrapped around a lambda passed to Task.Run. The same noise appears across several other UI files. It makes the async loading logic harder to read and review. I want these redundant casts gone so the code reads plainly, with no change to what the palette loads or shows, and the project still building cleanly.

The loading path in ProjectCircuitsPalette builds a CircuitLimitsSummary and sets cachedSummary to null, cast to CircuitSummary, even though the local is already declared as CircuitSummary. It then looks up a limit type name per group with the key cast to Guid?. When a ProjectCache is available, it hands the prefetched cachedDevices list to Task.Run through an explicit Func cast. None of these casts picks an overload or changes a conversion, so I can drop them and leave the code's behavior as it is.

The Task.Run case needs the most checking. The type argument is already given as List<VwCircuitDeviceDataT5>, so the only candidates are the Func<TResult> and Func<Task<TResult>> overloads that take a token. A lambda returning a list cannot convert to the second, so the plain lambda still binds to the first. In the query, TypeId is compared against group.Key. If LimitId is already Guid?, the cast does nothing. If it is a plain Guid, the comparison lifts on its own. Either way EF should translate it the same, though the generated SQL is probably worth a quick look. The null assignment stays null, and the comment about the summary helpers accepting null still holds.

The same cleanup goes into the sibling UI files, since they carry the same kind of noise and I want one consistent style. Those edits are event-handler lambdas, a Window cast on this, an ImageSource cast, an IEnumerable cast on null, the RadWindow casts on Host, a ConversationSummary cast on opened, and a DbContext cast. Any test here only needs to confirm nothing regresses. The palette should still fill DynCircuitDeviceDatas from the cache when it is initialized and from SQL otherwise. The summary should still be built when no cache is registered.